The test harness that drives the real program always writes a config before starting, and it always waits for the main form's Shown event. Because of that, tests cannot cover the first-start path, where no config exists and the start-up dialogs come before the form is shown. They also cannot cover a run where the program closes during start-up. Tapping blank spots inside a popup, such as a custom-drawn dialog with no child control under the point, fails as well. Disposing a program that has already exited also breaks. I want the harness to handle all of these cases.

Today the only constructor of ProgramUnderTest calls Game.WriteConfig every time. It creates a ManualResetEvent that the form's Shown handler sets, then starts an STA thread that builds MainForm and runs it. It waits for the handle only when "cheating" is among the settings, so it can click "Skip", and at the end it blocks on the event for 30000 ms. A test therefore cannot start without a config. It cannot act while a modal start-up dialog is up, because the constructor does not return until Shown fires. And if the program exits before showing, the constructor fails.

I'll keep the params constructor and have it chain to a new one that takes whether to write the config and a callback to run before the form is shown. When the config is not written, I'll delete the existing config file from the Config directory, using LocalDirectoryManager.EnsureDirectory and GPSMission.GPSMission.ConfigFile, so an earlier test cannot leak a player into this one. The wait for the form's handle moves ahead of the cheating branch, so every path waits for it, and the callback runs after that. The callback needs a live form and its handle to find and tap dialogs. I'll replace the event with a plain bool, and the final wait becomes Game.WaitFor on shown or the UI thread being dead. That way a program that closes during start-up, for instance when someone quits from a dialog, no longer hangs the constructor. A new Closed property exposes this to tests.

Tap currently asserts that GetChildAtPoint found something. Popups like the login or the tutorial draw their buttons themselves, so the click has to reach the popup itself. I'll fall back to the parent with a null-coalesce rather than searching deeper. That matches what the player would hit, and the OnClick dispatch through BeginInvoke stays as it is. Dispose has to skip the Form.Close and Join when the UI thread is already gone, since Invoke on a dead form would throw. Server.Dispose still runs either way.

One edge case: the shown flag is written on the UI thread and read by the polling thread. A plain bool is probably fine for a polled wait, but a missed write would only cost a timeout, not a wrong pass. Deleting a config file that doesn't exist is harmless with File.Delete.

Tests should pin down a few things. Starting without a config must bring up the login and then the tutorial, and tapping the tutorial's body must lead to the news popup. Registering through taps on the login popup must store the player. A program closed during start-up must report Closed and dispose cleanly. The new device and dialog tests and the updated login test rely on these behaviours.